The range picker dialog's internal names no longer describe what its controls do. The OK button is named as if it opened some other form. The range hint label has a generic numbered name. The "Unit" radio button is named as an address/time option. The load and HEX click handlers carry leftover names, and the per-mode limit is named like a constant even though it changes. I want names that match each control's purpose, with no change to how the dialog looks or behaves, so the dialog and its UI tests are easier to follow.

Right now `PickerDialog` builds an OK button called `openInputgateFormBtn` and a hint label called `label14` that shows "0 - 1FFF" or "0 - 7FF". It has a radio button whose text is "Unit" but whose name is `addressTimeRadioButton`. `Load` is wired to `Form3_Load`, and the HEX radio's handler is `addressHexRadio_Click`, while its neighbours follow the `<control>_Click` pattern. The limit field `MAX_ADDRESS` starts at 8191 and is reassigned by each radio handler: 8191 for Unit and `0x7FF * 4096 + 4095` for both Address modes. So despite its upper-case name it is not a constant. None of this is broken. It just misleads anyone reading the code.

I am choosing a straight rename and no restructuring. `openInputgateFormBtn` becomes `okBtn`, `label14` becomes `rangeLabel` and `addressTimeRadioButton` becomes `unitRadioButton`. The handlers become `PickerDialog_Load`, `okBtn_Click`, `HEXRadioButton_Click` and `unitRadioButton_Click`, and `MAX_ADDRESS` becomes `maxAddress`. I briefly considered turning the limit into a real constant plus a mode enum, since upper case suggests that. But the handlers have to rewrite the value per mode, so a const is not possible. Reworking the mode logic would also mix a behaviour change into what should be a pure rename. Every literal value, location, size, tab index, display text and the validation flow in the OK handler stay exactly as they are.

In `InitializeComponent` I also update the `Name` property strings ("okBtn", "rangeLabel", "unitRadioButton") so the designer names match the fields. That changes the runtime `Control.Name`. Anything that looks controls up by that string would be affected, so it still needs a quick search. I don't expect any, because the tests go through fields. The `"$this.Icon"` resource key is tied to the form, not to these controls, so it is unaffected. The comments that mention the limit, including the one in the load handler about `Checked` raising no Click, switch to `maxAddress` so they stay accurate.

Event wiring needs care. The subscriptions in the load handler have to point at the renamed methods. `unitRadioButton.Checked = true` must still be set there without raising Click, so the limit keeps its 8191 default for Unit mode at open. Each handler rename and its subscription have to land together, or the form will not compile.

The callers that matter are the UI tests. They reach into the dialog by field name through reflection, so the strings "openInputgateFormBtn" and "addressTimeRadioButton" would silently fail at runtime rather than at compile time. The dump test has to set `unitRadioButton` and click `okBtn`. The out-of-range test has to click `okBtn` after entering an end value for unit 0x1000. I'll also search the rest of the project for any other reflection lookups by the old strings.

For tests, nothing new is needed beyond keeping the existing ones passing under the new names. The out-of-range test should still see exactly one message box and a picker that stays visible. The dump flow through the picker in Unit mode should still complete with start 0 and end 2. Together those show that the renamed handlers are still wired on load and that the Unit-mode limit and OK path behave as before.